Riders with jersey design 2 are supposed to have a stripe running down the front of the torso, but it shows up on their back. The stripe should sit on the chest side of the rider, in whatever pose the torso is in.

The collar code works out a `forward` direction as the normalized cross product of `Vector3.UnitX` with the torso axis (`shoulders - hip`). The design-2 stripe is then pushed out from the torso along `forward * 0.105f`. For a roughly upright torso, that cross product comes out as +Z. The rider probably faces −Z in this model's frame, so the stripe ends up behind the body. Swapping the two operands negates the vector, so `forward` points out of the chest. Because it is still built from the torso axis, it stays perpendicular to both X and the torso when the rider leans.

Writing `-Vector3.Cross(...)` would give the same result. Swapping the operands just reads more naturally. A torso parallel to X would make the cross product degenerate, but no realistic pose does that.

I still need to check whether anything else further down in this function uses `forward`. Any such use flips too and must be confirmed. A test should check that for an upright pose `forward` has negative Z, and that the stripe's vertices lie on the chest side of the torso.